When a user works in non-SI units, compressor pack selection computes the capacity each variable-speed or digital compressor must cover from a value that is not in the units the selection expects. As a result, the wrong compressors get picked. The per-compressor required capacity should be expressed in SI, whatever the user's unit preference.

Right now the code subtracts the fixed-speed capacity, the sum of NumberInPack × Capacity over models that are neither IsVariableSpeed nor IsDigital, from requiredCapacity. It assigns the result straight to oc.RequiredCapacity on a fresh OpConditions copied from project.OperatingConditions. The figures here are probably in the user's display units. The downstream compressor calculation most likely works in SI, so for imperial users the target is off by the conversion factor. The fix is to pass the difference through UnitConversions.ConvertToSI with Params.Capacity and user.Units. I convert the difference once rather than each operand, because it is a single linear quantity.

Several things still need a look. First, the later division among variable or digital units must happen after the conversion or on converted values. Second, I need to check whether model Capacity values really share requiredCapacity's units. Third, the conversion must not be applied twice somewhere else. A test should select the same pack under SI and imperial settings and expect equivalent per-unit targets.